The soil type enum now uses English member names (Clay, Peat, Sand, Gravel, Loam) instead of the Dutch ones. The soil-type tree node still refers to the old Dutch names and no longer compiles. It needs updating so each soil layer gets its matching icon again.

SoilTypeNode reads "layer_type" from the row, casts it to EnumSoilType and picks a 16-pixel bitmap per case. The cases still use Klei, Veen, Zand, Grind and Leem, which the enum no longer defines. I map each one to its English counterpart: Klei to Clay, Veen to Peat, Zand to Sand, Grind to Gravel, Leem to Loam. The resource names (Klei16, Veen16 and the others) stay as they are. Renaming the image resources would touch the resource file and designer code for no functional gain.

The Case Else branch still gives unknown types the blank icon, but they are still recoloured. This only holds if the enum values stayed the same when the names changed. Stored layer_type integers must still decode to the same soil, and I should confirm that in the enum. A test should check that each stored integer gives the expected bitmap and that an out-of-range value falls back to blank. Other uses of the old enum names elsewhere probably still need a search.